Capturing a performance snapshot writes the perfstat password into the generated batch file, so it sits in plain text in the app data folder and appears on the sqlplus command line. The snapshot should still run with both TNS and direct connections, but the password must not appear in the script or on the command line. Also, when the SQL script cannot be written, script creation should report failure instead of going on to build a batch file that refers to a missing script. Any file it opens should be closed even when an error occurs.

Right now CreateStatspackScript writes a SQL script, then writes capture_performance_snapshot.bat. The batch substs b:, then runs sqlplus with "perfstat/password@db", using Capture_Options.PerfstatPassword in both the UseTNS branch and the GetDirectDatabase branch. The caller then launches that batch through the shell and returns true. The password ends up stored in the .bat and passed as a command argument. Separately, when the condition guarding the SQL-script write is false, the method still goes on to build the batch. And the writer and stream are only closed on the normal path, so an exception leaves them open.

My plan is to make sqlplus prompt for the password. I'll drop the password from both command lines, leaving just "perfstat@db", and feed the password through standard input. To redirect input I have to start the process with UseShellExecute set to false and RedirectStandardInput set to true. I'll write the password as one line and then close stdin. The batch's stdin is handed down to sqlplus, and the subst line before it should not read anything. I could instead write the password to a temp file or set an environment variable, but stdin keeps it out of the filesystem completely and needs no cleanup. CreateNoWindow still hides the console; WindowStyle probably no longer matters once shell execute is off.

For the failure path, I'll return false when the SQL script is not written, so the caller never starts a batch that points at a missing file. I'll also add a finally block that closes writer and stream when they are not null. This assumes both are declared outside the try and set to null, which still needs a check. In the normal path they are closed and then closed again in the finally; a second Close on a stream is harmless.

Tests should check that the generated batch contains no password text for either connection mode, and that the sqlplus line has the form "perfstat@…". They should check that the password reaches the process on stdin, and that CreateStatspackScript returns false, with no batch started, when the SQL script step is skipped.